Storing into a state variable (group 11) whose value sits in a register produces wrong code. The value is not moved into register 27 before the store through it, unlike the register-26 handling for another variable type. Both StmReg and StmRegNoFree should emit the correct move.

Both register-store paths build a move word starting from 0xA2000000. For one existing variable type, they OR in 0x340000, which puts 26 in the field at bit 17, and put the source register at bit 12. Then they set 0x400 and append the word before the store instruction. The type that covers state variables, which I expect is type 1, has no branch in either place. So nothing fills the destination or source fields, and the emitted move probably does not carry the value where the store expects it. The fix is to add a matching branch in each path. It uses 0x360000, which is register 27 in that field, and the source register shifted by 12. Changing only one path would leave StmReg and StmRegNoFree disagreeing, so both need it.

The test should call both StmReg and StmRegNoFree with 0x0B300010 and source register 3. It should pin the exact output for each: 0xA2363400 followed by 0xD4000040. That confirms the move targets 27, carries source 3, and comes before the store. How 0x0B300010 maps to type 1 inside the encoder still needs a look.